The consent step state names no longer match across the consent flow. The state machine speaks of None, Accept and Decline, while the step icon and toolbar button code speak of Unknown, Success, Failure and NeedsReAsk. Nothing lines up, so the code does not build or reads wrongly. The whole flow should use one agreed set of names that say what happened to a step, so each state means the same thing everywhere.

Today InStepProgress uses ConsentStepState.None, Accept and Decline. The constructor moves the iterator forward with None to land on the first step. StepState branches on Accept and Decline. DeclineStep passes Decline both to the iterator's MoveNext and to SubmitStatusForCurrentStep. Elsewhere in the consent code the same enum is read as Unknown, Failure, Success and NeedsReAsk. The enum is being settled on the names Pending, Accepted, Declined and Selected. So every place that uses the old names has to move to the new ones, or it stops compiling. This file maps None to Pending, Accept to Accepted and Decline to Declined. The control flow stays as it is: accept advances and re-enters InStepProgress, decline loops until PeakNextStep returns null, and a last step goes to Completed. I do not keep aliases for the old names, because two spellings for one value is the very problem here. Other types need similar renames in other files, such as ConsentResult.Declined becoming GotConsentNo and several HearingSystemConfiguration values. I still need to look at the iterator and anything that stores these values by number or string, since persisted state could shift if the numbers changed. A test should check that accepting every step reaches Completed, and that declining submits Declined for the remaining steps.